The business layer still uses the old ZENTATOR root namespace, and the specification base types still come from the separate StudyBox namespace. This Kaplan-Meier "all treatments AS" filter specification should sit under the OP naming scheme like the rest of the solution, so that references resolve consistently.

Right now this specification lives in ZENTATOR.BusinessLayer.SpecificationPattern.KaplanMeierFilterSpecifications. It imports ZENTATOR.BusinessLayer.Service.Common, ZENTATOR.Data, ZENTATOR.Util and ZENTATOR.Util.Extensions, and it takes its generic specification base from StudyBox.SpecificationPattern.Generic. The project is moving to the OP root, and the sibling filter specifications and services are being renamed in the same sweep, so this file has to follow or it will stop resolving. I map each ZENTATOR using other than Util.Extensions to its OP counterpart and rename the namespace. I take the generic specification types from OP.SpecificationPattern.Generic, so the StudyBox dependency goes away. System.Linq stays as it is.

I drop the Util.Extensions import outright rather than rename it, just as the sibling specifications do. I still need to confirm that nothing in the class body depends on an extension method from that namespace. The filter logic itself does not change. Acceptance still means the filter is on and every treatment row of the case is "AS". The real check is that the solution builds. If there are tests, they should pin down that this filter's results are the same before and after the rename.